The UI tests press buttons by looking up an object by path and handing it to the NGUI click call. When a path is wrong or the button has not appeared yet, the lookup gives nothing and the failure only shows up later as a vague wait timeout ("store", "owned notice", "+5 moves") or an assertion far from the cause. The same login wait and server-request wiring is also copied across several test classes. Every test should press buttons one consistent way that fails at the press and names the missing path, and should share one login and one server-request routine.

Right now each test writes UICamera.Click(GameObject.Find("...")) inline: "StoreButton", "item1.3/coin", "Store(Clone)/ReBuy", "Buying/Buy", "Tabs/Tab3", and the MoveOverPanel buttons in the board tests. GameObject.Find gives null for a wrong or not-yet-active path, and I don't trust what UICamera.Click does with null. Either way the real mistake surfaces later, as a Loop.Until timeout or an unrelated equality failure. When "Tabs/Tab3" doesn't resolve, the sprite-name check that follows calls GetComponent on null and fails with a null reference rather than naming the missing button.

I'll route every press through one host-level helper, GameHost.Click(path). It looks the path up the same way, asserts that something was found and puts the path in the failure message, then clicks. Only the failure message changes; a press on an object that exists behaves as before. Making only ScreenTests.Tap stricter would fix one class and leave ServerTests and BoardTests as they are, and the click lambda in ToolsWorkAfterTheServersYesAndChangeNothingOnItsNo has its own copy too. A single helper on GameHost puts all of them on the same footing. The direct GameObject.Find calls that only read state, such as the sprite check on Tabs/Tab3 and the BugText wait, stay as they are, because a null there is already the thing being tested.

In the same pass I'll fold the duplicates. GameScene.Open and TitleTests.LoggedIn each repeat GameHost.Title plus the isInitSuccess wait; both should call SceneBuilder.LoggedIn. GameScene.Ask builds its own listener and MsgData; it should hand off to SceneBuilder.Ask and keep only its extra Loop.Frame. I still need to check that SceneBuilder.Ask waits for the matching reply type the way the inline version does. The ranking check in BoardTests also assumes the new score is child 0 of rankPerant. I'll pick the row whose IDObj label reads "board4" instead, so the check doesn't depend on list order.

Paths with slashes and clone suffixes, like "Store(Clone)/ReBuy", have to keep resolving as they do now, so the helper must not change how lookup works. A test should pin down that a press on a missing path fails at once with that path in the message. The existing store, buy-confirm and move-over flows should pass unchanged.